Subnet pinging is unreliable. A ping that fails to send is still counted as outstanding and its Ping object is never released. Replies arrive on several threads at once, so the completed count and the live-address list can come out wrong. Single pings also leak Ping objects. Scans should finish with correct counts and no leaks.

Today the send loop increments pingCounter for each address. When SendAsync throws, the catch only logs a warning. No completion callback ever comes for that ping, but it stays counted and its Ping object is never disposed. If the code probably compares pingCompletedCounter against pingCounter to decide when the scan is done, the comparison can never balance. So in that catch I take the count back with pingCounter-- and dispose pingSender there.

In the callback, pingCompletedCounter++ and the write into aliveIPs run on several threads at once. Increments can be lost, and the dictionary can be corrupted. I switch to Interlocked.Increment and lock aliveIPs for the write. Anything that reads aliveIPs while replies still arrive needs a look too. The synchronous ping method also never disposes its Ping, so I dispose it before returning. A test should ping a small subnet and check that the completed count matches the sent count and that the live list is right.